Pressing OK in the heating-rate part of this thermal transform dialog quietly changes the rates even when nothing was edited. The lower rate, upper rate and rate increment come back smaller than they went in, and each further OK shrinks them again. Users who open the dialog just to check the settings and then confirm end up with rates that are far too small, which throws off the temperature and rate zones built from them. Confirming the dialog without edits should leave every rate exactly as it was. Rates that are typed in should be stored consistently with how they are shown.

On load, lowerRateBox and upperRateBox are filled from MfkParam.RateMin and RateMax, which are per-second values. rateIncrBox gets RateIncrementMin, a per-minute value, multiplied by 1/secPerMinutes, so all three boxes show per-second rates. On OK, though, the box values are written straight into RateMinutesMin, RateMinutesMax and RateIncrementMin as if they were per minute. They are then divided by secPerMinutes to get RateMin, RateMax and RateIncrement. A per-second number is treated as per-minute and divided again, so each OK shrinks all three rates by a factor of secPerMinutes. The existing comment mentions this only for the increment, but the same thing happens to the lower and upper rate.

The boxes are registered with VariableConstants.HeatingRate, and the load side clearly treats them as per-second. I want to keep that convention, because the formatter probably does its unit display on the assumption that it is handed internal per-second values. Switching the boxes to per-minute would mean changing the load side and probably how the formatter is used, which is a larger and riskier change. So I scale each box value by secPerMinutes when I read it into the minute fields. The existing division by secPerMinutes then lands back on the per-second value that was displayed. I also rewrite both comments so they state this per-second convention instead of describing the bug.

A floating-point multiply and divide by 60 may not round-trip bit for bit, but it stays close enough for a displayed rate. A test should open the dialog with known rates and press OK without edits. It should then check that RateMin, RateMax and RateIncrement are unchanged, and that RateMinutesMin equals RateMin times secPerMinutes. It should also check that a second OK leaves the values stable.